The same layout and game-rule numbers are typed out by hand all over the project. In the stage cell code, the grid origin (-392, 560) and the 112-unit cell step appear in the setup and again in every pipe-type branch. The map code repeats them for the start, end and wall tiles. The page gap, stage count, page bounds and challenge time are scattered the same way. Changing any one of them means hunting down every copy, and missing one misaligns the board or breaks a bound. I want each value defined once, with no visible change to gameplay.

PlayStageCell sets m_standardCellPos to (-392, 560, 0) in Start. Then, for each map character from '1' to '7', it works out the cell position the same way: the x is the origin plus the column (i % CellXSize) times 112, and the y is the origin minus the row (i / CellXSize) times 112. That makes seven identical pairs of lines, each with the literal 112 in it. PlayStageMap does the same sum on its own. It sets the same origin in Awake and multiplies by 112 when it places the walker, the start prefab, the end prefab and the wall prefab. Nothing ties these copies together.

That lack of a link is the real problem. The pipe cells and the start, end and wall tiles only line up because two files happen to agree on three numbers. If someone changes the spacing in one place, or in only some of the seven branches, the pipes drift off the tiles and the walker sits on the wrong cell. The same pattern runs through the rest of the project. There is a 720 page gap, a 300 stage cap and random range, page bounds of 1 and 10, 30 stages per page, and a 300 challenge time. Each one is copied across several scripts.

I could add private consts to PlayStageCell, or have PlayStageCell read the origin from PlayStageMap. Neither one helps the page, stage and time values in the other scripts. So I am putting all of these values in one shared static class, GameConsts. Both grid files can then read FIRST_CELL_POS_X, FIRST_CELL_POS_Y and CELL_SPACING from the same place. The other scripts use MAX_STAGE, MIN_STAGE, MAX_PAGE, MIN_PAGE, PAGE_GAP, ONE_PAGE_STAGES and MAX_TIME. I am not folding the seven case branches into one position helper here. That would be a good follow-up, but for now I want a plain value-for-value swap that is easy to check and cannot change behavior.

The types need some care. (i % CellXSize) is an int, and today int times 112 is stored in a float. If CELL_SPACING is an int constant, the result stays the same. If it is a float, the values are still exact at these sizes. ChallengeTime was set to 300 in one file and 300f in another, and PlayTimeText compares a float against 300f, so MAX_TIME has to assign cleanly to both. The constants must keep the exact current values: -392, 560 and 112. The comments in PlayStageCell still quote those numbers and give the worked example where index 10 with CellXSize 8 lands at (-168, 448). Those comments stay correct only if the values do not change.

The other places with the same literals need the same swap. That covers PlayStageMap's origin and tile placement, its Random.Range upper bound, and the page swipe and bound checks and window offsets in StageTouchCtrl. It also covers the stage wrap in the next-stage button, the stage number in the stage select button, and the challenge time resets and cap. Any other file that still has these literals probably needs a look too, so the values do not split again.

A test should pin down that nothing moves. Cell index 10 with CellXSize 8 should still land at (-168, 448). Each start, end and wall tile should share its coordinates with the pipe cell at the same index. The walker should still start at z -7. On the rules side, going past the last stage should still wrap to the first. Swiping right on the first page and left on the last page should still do nothing. Challenge time should still be capped at the same maximum.